The port-group loop in SwitchSync still reads each port group's GUID through the old V5Guid field. The schema field names have been changed across the project, so this lookup has to follow them. Otherwise the port search cannot find the port groups' GUIDs.

In SwitchSync, the loop over portGroupList.Rows reads each port group's GUID with portGroupSchema.Fn(Schema.PortGroup.Fields.V5Guid, False). It casts that to Guid and adds an "=" item on PortDetail.PortGroupGUID to the OR group portorExp. The same renaming pass moves other callers onto plain identifier names. SwitchFeature.FeatureGUID becomes SwitchFeature.GUID, and FeatureKeyMap already uses GUID. That points to PortGroup.Fields.GUID as the name for the port group's identifier column. If V5Guid stays, this code no longer matches the renamed schema. It probably fails to compile if the enum member is gone, or resolves to the wrong column.

The fix is simply to read Fields.GUID instead, keeping the False argument and the Guid cast. A DBNull value would still make the cast throw, as it does today. I still need to check that PortGroup.Fields.GUID really exists and maps to the column returned for portGroupList. A test should load port groups and confirm that the built search matches the PortDetail rows for exactly those GUIDs.